Each test class carries its own private copies of the same small reflection and utility helpers. These cover reading a private field, invoking a private handler, making a temp folder, and slicing a byte array or a view column. The copies have drifted apart. Some walk base classes and some do not, and they throw different exceptions when a name is missing. The shared host class's field reader does not look into base classes at all. The wanted outcome is one shared set of these helpers that every test class uses, with consistent behaviour, so a fix in one place reaches every test.

The hardware and data tests define private helpers at the bottom of the class. Field walks the type hierarchy for a field. Invoke walks it for a method, using DeclaredOnly. TempDir makes a "hwtest-" folder under the temp path. Column turns one DataView column into a string array, and Slice copies a range of bytes. The STL build tests keep their own Slice and a Call and Field inside StlIde. The monitor tests also have their own versions. Their Call does a single GetMethod with no hierarchy walk, and their TempDir uses a "monitor-" prefix. TrayHost already exposes a Field, but it only looks at the concrete type. A private field declared on a base class such as ServiceGrid would make it throw a NullReferenceException instead of giving a useful message.

So the real problem is duplication that has already diverged. I want one implementation in TrayHost, since every test class already depends on it for Pump and the IDE host. TrayHost.Field will loop from the runtime type up through BaseType. At each level it asks for a declared field, public or not, and throws MissingFieldException if none matches. Call will do the same for methods and throw MissingMethodException. That matches what StlIde.Call already did. I prefer the walk with DeclaredOnly over a single lookup with FlattenHierarchy. FlattenHierarchy does not surface private members of base classes, and handlers like dataGrid1_Click or toolBar1_ButtonClick may well be private on a base form.

TempDir takes the prefix as a parameter, so the hardware tests keep "hwtest-" and the monitor tests keep "monitor-". Folder names stay as they were, which helps when someone hunts for leftovers in the temp path. Column and Slice move over unchanged in behaviour.

Within this file I swap every Field, Invoke, TempDir, Column and Slice use for the TrayHost version and delete the local definitions. Invoke becomes TrayHost.Call, and its return value is simply ignored here. The class has other helpers that stay local because they are specific to these tests: Connect, Click, Type, DragFromCatalogue, Answer, the modal-dialog watcher, Set and Row. I update their internals to the shared calls. Click keeps its own direct reflection on ToolBar.OnButtonClick, because that targets a framework type by name. The other test classes get the same treatment. StlIde loses its Call and Field, and MonitorTests loses Call, Field and TempDir.

There are a few edge cases. Behaviour changes for a missing name. The local hardware helpers threw ArgumentException. The shared ones throw MissingFieldException or MissingMethodException, which no test catches, so only the failure message changes. The walk also resolves overloads per level. A handler name overloaded at a single level would make GetMethod throw AmbiguousMatchException, as it would have before. A derived class that hides a base field now resolves to the most derived one. The old TrayHost.Field did the same on the concrete type, so existing callers keep their results.

For verification the existing tests are the pin. The hex editor test reads private combo boxes and calls private click and key handlers. The hardware catalogue test reads dragtext after a simulated mouse down. The file-dialog answer reaches into Mono's FileDialog for openSaveButton and fileNameComboBox, which are probably declared on a base of the concrete dialog type. That is exactly where the old TrayHost.Field would have failed, and the walk now has to succeed. If all the hardware, STL and monitor tests still pass with only the shared helpers left, the consolidation holds.